When a game starts with the tutorial active, the in-game UI screen misses the tutorial's start. The UI is only made after the tutorial has already started, so it never reacts. The screen should hear the tutorial start like the other views do.

Right now Init waits one frame so the views register, calls SaveGameService.Load, starts the tutorial if TutorialService.Active, and only then dispatches GameContextReady and releases. The in-game UI is created in response to GameContextReady. Its screen then registers a frame later, so by the time it is listening, TutorialService.Start has long since fired its notification. The screen ends up out of step with the tutorial from the very first step.

I am moving the GameContextReady dispatch to just after Load and adding another frame wait after it, so the screen can register before the tutorial starts. I prefer this over having the screen query tutorial state when it registers, because it keeps the existing "wait a frame so listeners exist" pattern that Init already relies on. It also changes no other views. Release still comes last. The doc comment needs updating to describe the new order. A test should check that, with the tutorial active, the in-game screen receives the tutorial start. When the tutorial is inactive, only the extra frame differs, and that is probably harmless. Anything else listening to GameContextReady now runs before the tutorial starts, and that probably still needs a look.